The POS sales invoice form is hard to work on because its controls and event handlers carry meaningless short names. The invoice number box, the invoice date picker, the detail grid and its view, and the main tab control cannot be told apart without tracing the designer, and handlers give no hint of the event they serve. Give these controls and their handlers descriptive names that follow the usual control-plus-event convention, consistently across every part of the form. The form must behave exactly as it does now. This is purely a readability fix so future changes are less error-prone.

Today the form's save, add, delete, print and load paths refer to controls as atvh, atvv, auab, auaa and atvd, and to handlers as aubc, aufj, auby, aucc, auce, aubu and aubw. Reading the save routine, I have to remember that atvh is the invoice number combo that gates saving and receives the new number from GetNewNumberLo, that atvv is the date picker passed to GetAccountPeriod and written into the header row's date fields, that auab is the grid view whose editor is closed before validation, that auaa is the grid control detached and reattached to atro around the writes, and that atvd is the tab control whose index 1 sends print and preview to aufl. None of that can be read from the names.

So I am renaming those controls to cboInvoiceNo, dtpInvoiceDate, gvDetail, gcDetail and tabMain, and the handlers to FrmSalesInvoicePOS_BackColorChanged, FrmSalesInvoicePOS_SizeChanged, FrmSalesInvoicePOS_Closing, tabMain_SelectedIndexChanged, cboInvoiceNo_SelectedIndexChanged, cboInvoiceNo_KeyPress and gvDetail_PopupMenuShowing. The handler names follow the pattern the form already uses for cboCus_Leave, so the code becomes uniform. I am deliberately not renaming the many state fields such as atsa, atrz, atrp or atvq in this pass; their meaning needs more study, and mixing that into a mechanical control rename would make the work harder to review. Comments that mention the old control names, like the one explaining the empty invoice number check, get updated in the same sweep so they do not point at names that no longer exist.

The form is split over several partial files, so every reference has to move together: the load routine that binds gcDetail and selects the first invoice, the alternate save routine that mirrors this one, the layout save and restore, the font setup, the header date reload, and the SizeChanged subscription plus the direct call when the form opens maximized. The designer's InitializeComponent still needs a look, since it probably declares the fields and wires events by handler name; if any wiring is missed the build fails, which is the useful outcome. cboCus_Leave calling the tab handler directly is odd, but I keep it calling the same method under its new name.

One edge case worries me. The grid layout is stored in the registry under a key built from the form title plus gvDetail.Name. If the designer sets the view's Name property along with the field, the key changes and users probably lose their saved column layout once. I need to decide whether to keep the old Name value in the designer or accept that reset; either way it should be a conscious choice rather than a side effect.

Behaviour must be identical. The back-colour handler still toggles on every other call, saving still returns when the invoice number text is empty, the delete prompt still depends on whether the number box is focused, and a zero account period still puts the error on the date picker and aborts.

For checking, the project has to compile with no leftover references. Then a manual pass should confirm that adding an invoice fills the number and date, that saving with an empty number does nothing, that print and preview on the second tab still go through aufl, that closing the form saves state, and that the grid layout and resize behaviour survive a restart.